The stage's cheat key behaviour has no coverage in the stage tests. Pressing K should send the player back to its last checkpoint and refill hearts. Pressing R should refill hearts, and should do nothing harmful at full hearts. The heart-up button should restore a lost heart in both the player's life and the heart display. A regression here would go unnoticed today.

The stage test class covers hits, checkpoints and saving on pause, but not the CheatKey component. From the test I'm writing, I expect K to move the player to the last touched CheckPoint and give hearts back. I expect R to refill hearts, and the HeartUp message, which the on-screen button probably sends, to restore a heart and turn a heart icon on again. These expectations are what the test asserts. I still need to check them against CheatKey itself rather than assume them.

To set this up I build stage 1-1 and add a CheatKey. I place a checkpoint at (40, 2, 0) and touch it with OnTriggerEnter2D. To lose a heart I run the host for 1.1 seconds, which gets past the unbeatable second after a hit, then stay on a Black block. The test should pin down several things. After K the player's position equals the checkpoint and iLife is back to 2. R restores iLife to 2, and pressing R again at full hearts leaves it at 2. HeartUp gives iLife 2, and three heart objects are active. The full-hearts case guards against overfilling.